The table row type exposes the database object behind each row under an "Intrasis" name, while the rest of the codebase (the Zentafen namespace, members such as HasZentafenIdColumn) uses the Zentafen name. The inconsistency makes the table window, query dialog and main view model code harder to read and search. Please rename that row member to use the Zentafen naming throughout. Every caller, including this table window view model, should keep working exactly as it does now: browse and graph view menu text, selection by public id, deselection signalling and multi-edit of text attributes.

This view model reads the object behind a hovered or selected row in several places. It builds the BrowseCommandName and AddToGraphViewCommandName labels from the object's DisplayName(). It matches SelectedRows and the table's proxy items against a set of public ids. It groups selected objects by ClassId when signalling selection changes, and it collects PublicId values for the current selection. The browse and add-to-graph handlers fetch the hovered row's object and return early when it is null. The multi-edit path passes every selected row's object into TextEditDialogViewModel. All of these go through the row member that carries the old Intrasis name, so once that member on TableRow takes the Zentafen name, every one of these call sites stops compiling.

The need is purely about naming. The namespace is already Zentafen and the table already exposes HasZentafenIdColumn, so the row's object member is the odd one out. I am doing a straight rename rather than keeping a forwarding property that carries the old name. A forwarding property would leave two names for the same thing and undo the point of the cleanup. Because this is a compile-time rename, the compiler will find every remaining reference in C# code for me.

I am keeping the edits in this file minimal and limited to the member name. The two label properties use an "is TableRow && (… as TableRow)" shape. There is another table window view model in the same namespace that already uses a "not TableRow row" pattern for the same logic. It is tempting to tidy this one to match, but that is a separate change. I want this one to be reviewable as a mechanical rename with no change in behaviour. The same goes for the comments and locals such as intrasisIds and "io". Those describe the concept in the user's terms, and renaming them can wait.

Behaviour has to stay exactly as it is, including the edge cases. The label properties still fall back to Strings.Browse when the hovered item is not a TableRow or has no object. Note that AddToGraphViewCommandName also falls back to Strings.Browse, and I am not touching that. The browse and add-to-graph handlers still return when the object is null. The deselection grouping still filters out nulls. The public id matching still dereferences the object directly, as the existing comment describes, so its null handling is the same before and after.

Other files need the same edit. The second table window view model needs its label properties, public id matching, selection signalling and hover handlers updated. QueryDialogViewModel uses the member to decide whether public ids are usable (every row has an object) and in all the select, unselect and select-from branches. The main application view model uses it when gathering objects for ChildRelationsWizardViewModel, when restoring selection from public ids, and in the delayed row-selection tracking. TableRow itself is where the member is declared, and I still need to check for XAML bindings or reflection-based lookups that refer to the property by its string name. The compiler will not catch those, so a project-wide text search for the old name is necessary.

A clean build is the main check. Beyond that, a test should pin down three things. First, BrowseCommandName returns the formatted Browse_0 text for a hovered row with an object and Strings.Browse for one without. Second, selecting by public ids picks the same proxies as before. Third, the browse handler is a no-op for a hovered row without an object.